A zone that has no RSI section is currently accepted as a "normal or one" zone even when it is dynamic. A dynamic zone should always be rejected, with or without an RSI section. This should match the other zone checks that reject dynamic zones the same way.

Today the whole check in the RadioErgonomicsWide code sits behind `ZCA_Zone != null && ZCA_Zone.RSI != null`. If a zone has no RSI record, we never look at `ZnChanCfgZoneDynamicZoneEnable_A41257`, so `IsNormorOneZone` stays true for a dynamic zone. The comment even says such zones are simply accepted. That is wrong, because the dynamic flag belongs to the Zone and does not depend on RSI.

I could nest a separate dynamic test in an else branch. It is cleaner to guard only on `ZCA_Zone != null` and move the RSI null check inside the condition: the zone is rejected if it is dynamic, or if RSI exists and its mode is nonzero. The same gating pattern shows up in the ActionConsolidation, ConventionalPersonality and ConventionalWide checks, so I am changing those in step. I am also updating the comment. Tests should cover four cases: a dynamic zone without RSI is rejected, a non-dynamic zone without RSI is accepted, a zone with RSI and mode 0 that is not dynamic is accepted, and a zone with a nonzero RSI mode is rejected.